Two things go wrong with the SQL this data manager generates for an Oracle-style backend. CreateOrReplaceView puts a SQL Server "dbo." schema prefix on the view name. Column definitions for NUMBER types get a precision clause even when no precision was given, which produces an invalid or unwanted type. Both should yield valid DDL.

CreateOrReplaceView builds "CREATE OR REPLACE VIEW dbo.NombreVista AS " plus the script, then substitutes the name. "dbo" is a SQL Server convention. In this dialect, which uses CREATE OR REPLACE VIEW, it is probably read as a schema or user that does not exist, so the statement fails or lands in the wrong place. I drop the prefix and keep the NombreVista placeholder replacement, so the view is created in the connected user's default schema. A caller that passes a qualified name still gets it through unchanged.

In the type-building method, any type whose uppercased name contains "NUMBER" always gets "(" plus Precision appended. When Precision is 0 that gives NUMBER(0...), which is wrong. I only add the parenthesis when Precision is greater than 0, so a plain NUMBER stays unconstrained. The existing Scale > 0 check stays nested inside. Tests should cover three cases: NUMBER with precision 0 produces bare NUMBER, precision with scale produces NUMBER(p,s), and the view SQL contains no "dbo.".